Story mode no longer builds. `SQLiteManager.ReadSQLiteFile` now names its boolean parameter `isStreamingAssets`, and `AnalyticsManager.StoryEvent` now names its clear flag `clear`. The story mode manager still calls both with the old argument names, so the project fails to compile. It also blocks loading the story reward, extra, stage, enter-cost and chapter tables, and stops the story-clear analytics event from firing.

Update these calls to the current parameter names. Table loading must read from the same source as before, and a cleared stage must still be reported as cleared.

The story mode manager loads five tables in `LoadRewardTable`, `LoadStoryExTable`, `LoadStageTable`, `LoadEnterCostTable` and `LoadChapterTable`. Each one calls `SQLiteManager.Instance.ReadSQLiteFile(strPath, isResourceTable:false)`. When a stage ends successfully, it reports the clear through `AnalyticsManager.Instance.StoryEvent(..., isClear: true)`. Both callees have renamed these parameters, to `isStreamingAssets` and `clear`. In C#, a named argument has to match the declared parameter name, so these call sites are now compile errors and nothing else is wrong with them.

I could drop the names and pass the booleans by position. `StatManager` already does this with `ReadSQLiteFile(strPath, false)`. I'm keeping named arguments anyway. A bare `false` or `true` at a call site tells the reader nothing, and the name is what shows that these tables come from outside streaming assets and that the event marks a clear. The title screen loader is getting the same rename to `isStreamingAssets:false`, which keeps the two managers consistent.

The one real risk is meaning rather than syntax. I'm assuming the old `isResourceTable` and the new `isStreamingAssets` describe the same choice, so `false` keeps the same behaviour. That is probably true, since both are being passed `false` for the same kind of table files. Still, I want to check `ReadSQLiteFile` to confirm that `false` means the same thing it did before. If the sense had flipped, these calls would need `true`. The same goes for `clear: true` in `StoryEvent`: it should still mean the stage was cleared. No argument values change here, only the names.

Other call sites may still use the old names, and the compiler will list them, so I'll fix whatever it reports. For verification, the project should build first. After that, a test should confirm that each of the five story tables loads a non-empty row list from its usual path, and that a successful stage end sends a story event marked as cleared.